The built menu scene has no starter pack window and no profile window. So the saga menu cannot offer the starter pack, the top bar's starter pack icon has nothing to open, and the profile button has no window that shows the player's avatar. Both windows should exist and work like the other menus.

The scene builder registers each menu window through `add`, with its content type: the shop prompt, the about box, the reward card details, and so on. Nothing registers "starterPackMenu" or "profileMenu", so opening either id finds no window. I will add the starter pack window as a `MenuStarterPackWndContent`. Its `onCloseWindow` event needs a listener that calls `OnKeyBackPressed`, so closing it behaves like pressing back. I will wire that with `UnityEventTools.AddPersistentListener` rather than a runtime listener, because only a persistent listener is saved with the built window.

The profile window is a plain `MenuWindowContent` with a `MenuProfileTabPageList` child called "Pages". It holds one page, "Avatar", whose `userAvatarHolder` is an "AvatarHolder" rect, so the current page has somewhere to put the avatar. Other code probably has to change too: the starter pack's offer logic, the top bar icon, and the profile button opening its window.

Tests should check that the saga menu opens the starter pack by itself only once, that afterwards the icon opens it until its three days run out, and that the profile button opens the profile on its current page showing the avatar. An existing announcement test will need the starter pack marked as already shown.